When a "diamond 83" radar PUP header is matched and the panel already exists, showing it again adds another click handler to its link labels. Each later click then runs and logs more than once. A reused panel should keep exactly one handler per link label.

When the header's first token is DIAMOND and the second is 83, the code creates RadPUPPanel if it is null, or rebuilds it if it has been disposed. It then positions the panel, makes it visible, runs RadPUPPanelInitationSet and calls banDingClick every time. banDingClick probably subscribes the link-label Click events, so matching the header again on the same live panel stacks up duplicate subscriptions. One click on linkLabel1 then writes its LOG_RADAR-PUP_文件数 line several times.

I'll work out whether the panel is rebuilt, meaning null or IsDisposed, before the creation logic runs. I'll call banDingClick only in that case. I prefer this to unsubscribing inside banDingClick, because that would need the method to remove each handler first, and I haven't checked its internals. A disposed panel is replaced by a fresh instance, so it still needs binding. The test matches the header, raises OnClick on linkLabel1 while capturing GlobalRes.micapsLog, and asserts exactly one file-count log line.